The lucky wheel tests are weaker than they should be. The fill helper can only put the same prize in all eight cells, and it needs the prize level passed in even though the id already implies it. The luck-boost test reads whatever layout the wheel rolled and works out the landed cell from the wheel's rotation angle, which is fragile. Nothing tests the points prize: reaching the points total should unlock a locked hero, reset the points, and show a notice that closes from its button. Those paths need reliable coverage.

Right now `FillWheel(level, id)` looks the prize up in the given level's list. It copies the prize field by field into eight new `TempItem`s, one per position, saves them with `SaveTempItemToXml`, reloads the `LuckyWheel` scene and returns the prize. Every cell holds the same prize, so no test can build a mixed wheel. The level argument is also redundant, because the ids read as level times 100 plus an index: 101 is level 1, 201 is level 2, 401 is level 4, and the level-5 hero is 502.

I want the helper to take the ids cell by cell. It will derive each level as `id / 100`, and a single id still fills all eight cells. Each found prize gets its `PositionNumber` set and goes into the list directly, and the helper returns `cells[0]`. The existing calls just lose their level argument: `FillWheel(101)` and `FillWheel(401)`. One thing still needs checking. If `GetAssignLevelTempItem` hands back shared instances rather than fresh ones, a single-id wheel would put one object in all eight cells, and that object's position would end up as 7. I need to confirm what that method returns before I drop the copy.

The luck-boost test is what needs mixed cells most. Today it depends on `wheel.cellLevels` from whatever layout was rolled. It checks the shields against that array and then rounds `localEulerAngles.z` over the cell angle to guess where the wheel stopped. That rounding is a weak way to find the result, and it only checks the level of the landed cell, not what the player actually got. With seven cells of 101 and one of 201, the first seven cells must show shields and the eighth must not. A boosted spin can then only land on 201, so the player's gold should rise by exactly that prize's `ValueNumber`, and diamonds should drop by ten, as the test already expects. The test no longer touches `cellLevels`. I also read the 201 prize separately instead of relying on the helper's return value, since that returns the first cell.

The points prize has no test at all. On the wheel object, `BoutiqueSettlement` holds the running total in `settlement.settlement.Integral` and the chosen reward in `TaskPrize` and `prizeByJiFen`. I will pick the level-5 hero 502 through `BoutiqueStoreHouseManager.GetPrizeByfiveLevelId` and set it as the reward. Then I put the total one short of `AddUpIntegral` and confirm the hero's `charData[hero.Type - 1]` is still locked. After one spin the total should be back to 0 and the hero unlocked. Setting the total just below the threshold means a single spin crosses it, whatever the spin adds.

The notice is the other half of that test. It appears as the first child of `UI Root/Camera/FunctionPanelParent`. Pressing `bg_ReturnBack/btnSure` should slide it away, so I click it through `UICamera.Click`, which must report the hit. Then I run 40 frames and expect the notice to be inactive. If the click reached nothing, or the close tween never finished, the test fails rather than passing quietly.

The other wheel tests keep their behaviour and only change how they call the helper. These are the spin whose prize the save keeps, the paid draw short of diamonds that opens billing, and the weapon prize repaid at half its price on a second win. All three should pass unchanged once the helper signature moves to ids.